Simulated variables handle datalogging backwards: the datalogger path runs for variables without the datalogger behaviour and is skipped for those that have it. Stray Stop statements also halt the simulation. Datalogger variables should log and deliver values on their interval, and all other variables should update normally.

The simulation loop builds a random tempStatus and tempFloat and then checks ValueBehaviour against VVB_DATALOGGER. The test is written as "bit not set AndAlso Datalogger.Enabled", so it is inverted. Only variables that lack the flag enqueue DLBlock entries through EnqueueDataLoggerBlock, while real datalogger variables fall into the Else branch. Both that branch and the download-interval branch hold a bare Stop, which acts as a breakpoint and halts execution. I'll make the test an equality with VVB_DATALOGGER. I'll also drop the Stop in the _lastDown check so that once DownloadInterval has elapsed the existing status/value logic runs.

The Else branch needs more than removing its Stop. Non-datalogger variables must still get a value. So it should mirror the same rule: a negative tempStatus sets a CALRAVELException with ERR_DRIVER_CONNECTION, and anything else sets tempFloat through SetVarValueEx.

A test should check three cases. A flagged variable with the datalogger enabled enqueues a block each tick and only sets its value after the interval. An unflagged variable sets its value each tick with no blocks. A flagged variable with the datalogger disabled behaves like an unflagged one.